The code does not compile. Several calls in the main form's suspend/resume handling pass boolean arguments by name, and those names do not match the parameters the called methods actually declare. The affected calls are ImpostazioniLista on the multi-save form, Avviso, ProprietaAttVerifica on the properties form, and CaricaImpostazioniForm on the series form. The same kind of mismatch appears in other forms and helpers too. The project needs to build again, and every call must keep passing exactly the values it passes today, so suspend, resume and warning behaviour stays the same.

The suspend/resume code in FrmPrincipale refreshes the other open windows. It reloads the multi-save list when FrmMultiAperta is set, and it refreshes the properties form when it is visible and its Tag is null or "PathFinder". It reloads the series form when FrmSaveSerieAperta is set, and it calls Avviso to reset the banner. Each call passes literal booleans with argument labels such as IsDocumentoSalvataggio, forzaRicalcolo, revSave, tt, vis, isSospenso and forzaImpostaPredefinito. In C# a named argument must match a declared parameter name. The declarations probably use setColonne/msGDraftMultiEsist, errore/pausa, doc and siDoc/setPercorso, so these calls fail to compile. I still need to confirm each declaration before relying on those names.

I could rename the parameters in the declarations to match these callers. That would break every other caller that already uses the declared names. The sibling code calls Avviso with avvisoModalita and FileCollegatoEsist with dft and asDraft, and I am updating those sites to pausa and modDraft. I could also drop the labels and pass the arguments positionally. That compiles, but it leaves bare true/false literals with no meaning attached. The cleanest fix is to keep the labels and correct them at the call sites.

The main risk is a silent swap of values. Named arguments bind by name, not by position. If a new label belongs to a different parameter slot than the old label implied, the true and false values would land in the wrong places. For each method I will check that the new label names the parameter at the same position. So setColonne gets the value IsDocumentoSalvataggio had, errore gets what revSave had, pausa gets what tt had, and siDoc gets what isSospenso had. The Avviso call in the CodForm_Active branch passes tt: true, and the one in the suspend path passes false; those values must not change. Other files carry the same kind of mismatch, in TxProcesso, VediPrintLivello, ApreDraftCollegato and FileCollegatoEsist. They have to be fixed together or the build still fails. Alongside that I need to clear the stale ControlSave using and the SaveFileDialog CheckWriteAccess assignment.

The first check is that the solution builds cleanly. After that, a test should suspend and resume with the multi-save, series and properties forms open, and confirm that each form reloads as before. It should also confirm that the banner behaves the same with CodForm_Active on and off, and that no boolean has moved to a different parameter.